The bottom sheet for attaching a plastic loyalty card (card number plus CVC) opens full screen but does not work. The title, subtitle, input hints and button captions stay empty. What the user types never reaches the view model, so validation errors never appear. The sign-up button's enabled state does not follow the view model, and the progress indicator never shows. The sign-up and close buttons do nothing, and the success message never appears. The sheet needs to be fully wired to its view model so users can attach a card from it, the same as the other loyalty dialogs.

Right now this fragment sets its theme, asks for full screen, and cleans up in OnDestroyView, but nothing connects the inflated layout to the view model. The fields _cardNumberInput and _cardCvcInput are never assigned. The handlers for focus changes, the sign-up click, the CVC key press and the success command are probably already in the class but have no callers. The sibling loyalty dialogs (block, reissue options, card display) are in the same state, and I'm giving each of them an OnViewCreated of the same shape.

I'll override OnViewCreated and look up each view by its resource id. Text that doesn't change while the sheet is open is assigned once: ScreenTitle, Subtitle, the two input hints and the two button captions. Subtitle visibility is also set once from IsSubtitleVisible. Live state goes into a single EBinding. The card number and CVC are bound both ways with the input text, so typing updates the view model and resets from the view model reach the fields. After EqualityFlag.OneWay come the bindings that only read. Each input layout's Error is null when the value is valid and shows the matching validation hint when it isn't, so the error clears on its own. The button's Enabled follows IsSignUpButtonEnabled, and the progress view is visible only while State is VisualState.InProgress. Focus-change and click events are routed through the same binding. The CVC field gets a key listener (ViewOnKeyListener, which needs the UiUtils import) so the keyboard action can submit.

For lifetime, I'm tying everything to ViewLifecycleOwner and not to the fragment. The bottom sheet's view can be recreated while the fragment lives on. Bindings scoped to the fragment would keep old views alive and attach twice. So both the EBinding and the ShowSuccessfullyReattachedCommand subscription are disposed when the view is destroyed. The block dialog deliberately subscribes its navigation commands in OnCreate so they outlive view recreation. Here the success feedback needs a live view, so view scope fits better. I also point droidInfoMessageService.TopFragmentView at this view so messages draw over the sheet and not behind it. I still need to check that OnDestroyView clears that reference. If it doesn't, the service keeps a destroyed view.

Other work in the same change: the profile screen gains a user-cards cell with its own text and click binding. The purchase-history, social-status and about-vacancy cells also get their texts assigned. Those depend on properties like UserCardsText and OnUserCardsClick existing on the shared view model.

A test should pin down these behaviours. Typing in either field updates CardNumberText or CardCvcText, and setting them in the view model updates the fields. An invalid value shows its validation hint, and a valid one clears it. The button enables and disables with IsSignUpButtonEnabled, and progress shows only in the in-progress state. Clicking sign-up reaches OnSignUpClicked, and clicking close dismisses. After the view is recreated, one success emission produces exactly one message.